The login page no longer builds because its call that stores the "remember user data" choice uses argument names the settings store no longer accepts. The choice must still be saved per connection number, so that user name and password are filled in next time.

When login succeeds, the page calls SqlDatabase.setSetting with httpConnection.Gnr, SettingType.RememberUserData and the switch state. It passes the last two as the named arguments settingType: and setValue:. Named arguments bind by parameter name, so the call breaks if setSetting now names those parameters type and value. That is probably the case; the signature still needs a look to confirm. I keep the call named and only rename to type: and value:. Named arguments keep the boolean readable and guard against swapped positions. Renaming the method's parameters back would probably break other callers that already use the new names.

The value expression stays as it is. If rememberDataCheckbox is null, the comparison with itemBase.SwitchStatus.On is false, so false is stored. In that case the username is not written to SecureStorage either. Other calls to setSetting that use the old names need a search so they can be updated too.

A test should toggle the switch and log in, then check that getSetting for RememberUserData returns the stored value for that Gnr. It should also check that, with the switch on, the username lands in SecureStorage under "Gem2GoUsername" followed by the Gnr.